The host's scene dump lists each playing audio source with only its clip name and volume. It does not show whether a low-pass or distortion filter on that source is enabled. Tests and tooling that read the dump therefore cannot check muffled or distorted audio states. The dump should report these filter settings when the filters are active.

Right now the loop over AudioSource objects writes "audio <clip> volume <v>" and a newline for every source that is active, enabled and playing. It ignores any filters on the same GameObject. When the game muffles or distorts a track, the dump looks the same as for clean playback, so nothing that reads it can tell the two apart. I'll keep the line as it is and add optional suffixes. If an AudioLowPassFilter on the source is enabled, I append its cutoff frequency, rounded with Mathf.Round so small float noise doesn't make the text unstable, followed by "Hz". If an AudioDistortionFilter is enabled, I append its distortionLevel.

Disabled filters, and sources with no filter at all, must produce exactly the old line. That keeps existing expectations valid. Because the newline now has to come after the optional parts, the body becomes a block. Both values go through the existing Format helper so they match the other numbers in the dump. A test should cover three cases: a source with no filters, a source with an enabled low-pass filter, and a source where the filter exists but is disabled.